The interop helpers in Module1 are cluttered with casts that do nothing. Pointers are cast to void* before they go to delete, memset or memmove_s. Byte pointers are cast to byte* again. Comparisons are wrapped in a (bool) cast. This noise hides what the pointer arithmetic and the offsets actually mean. The code should read cleanly while behaving exactly as it does now.

Throughout Module1, calls pass typed pointers such as libcore.BitmapName*, libcore.ObjectName* and the target pointer in the destructor helper as (void*)_Ptr. In C#, any unmanaged pointer type converts to void* implicitly, so those casts add nothing. The same holds where the function returns void* and the code writes return (void*)pTarget. In the copy-assignment helper, the expression (byte*)instance + 1116 is already a byte*, so the extra (byte*) around it can go, leaving *((byte*)instance + 1116). Other partial files of Module1 have the same patterns. They cast to void* for memset and memmove_s, and they cast comparisons that already produce a bool to (bool). I want to sweep those in the same pass so the style stays consistent.

I am keeping the casts that carry meaning. The (ushort*) reinterpretation at offset 1118 stays, and so does the (libcore.BitmapName*) view of offset 92. Removing either would change the width or type of the access. There are also no overloads to worry about: delete, memset and memmove_s are each called here with several pointer types, so the call resolves the same way without the casts. Behaviour, including returning pTarget after it may have been freed, stays as it is. For tests, an existing round-trip of the copy helper should still copy bytes 1116–1119 exactly. The flag-1 path of the destructor helper should still free the memory and return the same pointer value.